The client no longer compiles after the shared UI strings and the cluster-assignment service contracts were moved into new namespaces. The main window still refers to both by their old locations, so every localized caption, tooltip, login error message and device-status check in it breaks the build. The main window should build again and behave exactly as before. The same texts should appear in the same places, the login result handling should be unchanged, and focusing an already-running instance by its title should still work. This matters because nothing ships until the main window compiles.

The main window lives in namespace IxnoLia and reaches its localized strings as Resources.Resources.Something. These include the application title used in the FindWindow lookup and the portrait-orientation warning. They also include the taskbar description, the please-wait popup texts, the expander tooltips, the login error labels and the login prompt heading and button. The login code types its async results as AsyncEventArgsGeneric of ClusterAssignmentService.Datacontracts.DeviceStatus and compares against that enum in IsDeviceRegisteredEventHandler and HandleCredentialIssues. Both of those roots have moved. The resource class now sits under IxnoLia.UI.Resources, which the new tray icon and quick tips code already reach as IxnoLia.UI.Resources.Resources. The service contracts now sit under a Connected segment. So every one of these references fails to resolve.

The fix is to requalify them. Because the file is already inside IxnoLia, writing UI.Resources.Resources resolves to the new class without spelling out the full namespace. Connected.ClusterAssignmentService.Datacontracts.DeviceStatus does the same for the enum. I prefer this over adding using directives. The bare name Resources is crowded inside a WPF window, which has its own Resources member, and a using for the resources namespace would leave the two-part form Resources.Resources just as easy to misread. An explicit qualified path at each site says exactly which class is meant. The pages that raise tray notifications follow the same pattern with UI.Resources.Resources, so the window stays consistent with them. A type alias for DeviceStatus would shorten the login code, but the switch is readable with the full path, and the other signatures follow the same pattern.

WinApi.FindWindow and SetForegroundWindow are still called by the same names. The new interop class in IxnoLia.UI.Controls.NotifyIcon.Interop exposes them with the same signatures, so only the file's usings need a look to make sure they point at it rather than any older helper. The FindWindow lookup depends on the window's title text matching Application_Title. If the moved resource changed that value, focusing the running instance would quietly stop working, so I need to check that the key and its text came across intact.

The login switch is the part where a careless requalification could change behaviour. It handles StatusOk, InvalidCredentials, Unknown, NotRegistered, AccountLocked and InvalidServersGroup, and throws ArgumentOutOfRangeException for anything else. The contract under the Connected namespace has to carry those same member names. If it gained a member, the default branch would start throwing where it did not before. That needs checking against the contract, not assuming. The error branch, where e.Error is set, still shows InvalidCredentialsMessage and returns early, and it must stay that way.

Every resource key the window uses must exist in the moved resource set. That list is Application_Title, the two PortraitOrientation keys, MainWindow_TaskBar_Title, PleaseWaitText, PleaseWait_ServiceDownTitle, PleaseWait_ServiceDownMessage, Expander_Upload_Tooltip, Expander_Restore_Tooltip, InvalidCredentialsMessage, InvalidCredentialsForThisDeviceMessage, Error, Error_NotRegistered, Error_AccountLocked, CouldNotConnectToServers, GeneralLoginRequestTitle and MainWindow_LoginButton. A missing key is a compile error, so the build catches it. An emptied value is not, and it would only show up on screen.

A test should check that HandleCredentialIssues puts the right text on LoginInErrorMessageLabel for InvalidCredentials and Unknown, and that it shows InvalidCredentialsMessage when e.Error is set. It should check that IsDeviceRegisteredEventHandler calls SetLoggedInUser only for StatusOk with no error and no cancellation. A smaller check should confirm that each resource string listed above resolves to non-empty text from the new location, and that the window title equals Application_Title so the FindWindow lookup still finds it.